The door export loop in this command still contains leftover clutter: a null check that duplicates the type test, a separate cast, and an ElementType lookup whose result nothing reads. This makes the code harder to follow. It should read cleanly and produce exactly the same door records as it does now.

Right now the loop over FamInstFENVIVIK checks `elem is not null && elem is FamilyInstance` and then casts again with `as`. The null check adds nothing, because an `is` type test already fails on null. Further down it fetches `etyp` through `_docMan.Document.GetElement(elem.GetTypeId())` along with a "element type of object" comment. Within the lines I am touching nothing reads `etyp`, though I should check the rest of the loop body before deleting it. I plan to use the pattern form `elem is FamilyInstance fi`, which binds `fi` for the code that follows, and drop the unused lookup. The other commands are getting the same treatment, so the codebase stays consistent.

Behaviour should not change. Null elements and elements that are not FamilyInstance are still skipped. `fi.Symbol.FamilyName`, `fi.Name` and the level match on `fi.LevelId` stay as they are. The only runtime difference is one less GetTypeId call, one less GetElement call and one less type test. If there is a test, it should confirm that the generated FENVIVIKDoor list, including Family, FamilyInstance and level, stays identical for a mixed element set.